Tree detection always downloads a satellite image of the outlined area, even when the project already has its own base map image. That wastes a download, fails when offline, and ignores the image the user chose to work from, which may be newer or sharper. When the project has its own base map image, tree detection should use that image instead.

Right now the detection flow takes the outline's bounding box, widens it by 10 on every side and passes those bounds straight to PrepareImageryMapAsync. It does that unconditionally, so a project with an imported base map image still gets satellite imagery fetched for detection. That is why detection can hit download failures and find trees in the wrong picture. HasOwnImage already tells me whether the project carries its own image. I'll add a small helper that takes the bounds. When there is no own image it defers to PrepareImageryMapAsync. Otherwise it builds a BaseMapUnderlay.Layer from _state.Project.BaseMap: the path from BaseMapPath, and the centre, width, height and rotation. This keeps the caller's error handling and its null check unchanged. I'm giving the helper a min/min/max/max argument order, so the caller has to be rewritten carefully, because PrepareImageryMapAsync takes minX, maxX, minY, maxY.

The own-image branch ignores the bounds and returns the whole base map layer. Detection then has to cope with an image larger than the outline and possibly rotated; the downstream code probably already handles a layer with rotation, but that needs a look. _state.Path may be null for an unsaved project, and I fall back to an empty string; whether BaseMapPath then resolves correctly needs checking. A test should confirm that the own image is used when present, and that the satellite bounds stay the same when it isn't.